When the gate opens, it sends its "Open" notification on every frame for as long as it stays open, not just once. Listeners therefore react over and over. The notification should fire a single time, at the moment the gate is triggered open.

Right now the update path checks mOpened. While the gate is open, it lerps the position toward mStartPoint minus openDistance along transform.forward, and in that same branch it calls ActionNotify("Open", null). Because of that, the notification goes out every frame the gate is open. The comment there already admits it is "sent every frame while open, not once." Anything listening for "Open" gets flooded. The fix is to move the notification to the place where the state changes, which is the trigger handler that toggles mOpened and plays the audio.

Tracking a separate "already notified" flag in the update loop would be more complicated. Notifying at the transition is simpler. Since the handler is a toggle, I notify only when mOpened has just become true. A second trigger closes the gate, and that should send nothing, because no close notification exists today. Each close-then-reopen should send "Open" again.

Listeners should probably be checked, since some may have relied on the repeated calls. A test should pin three things: exactly one "Open" per opening trigger, none while the gate sits open over many frames, and none on the closing trigger.